The host's table of prefab fields and their required component types has no entry for the suggested-panel label prefab. A label prefab missing its label script or event-trigger component therefore goes unchecked and only shows up as a runtime failure. It should be validated like the other prefab slots.

The code keeps a dictionary that maps "Owner.field" keys, such as "MapIconsInstaller._structureIconPrefab" and "PoiGeneratorConfig.PoiMapIconPrefab", to arrays of component types that the assigned prefab must carry. SuggestedPanelController.labelPrefab has no entry, so nothing checks what is assigned there. The controller probably instantiates the prefab and then fetches a SuggestedLabel and a UITools.EventTriggerComponent from it, so a wrong prefab would only fail when the panel fills up.

The fix is one new entry in the same table, listing both types. That follows the existing pattern: the PoiMapIcon entry also lists more than one type. Writing a separate check inside the controller would skip the shared mechanism. The key string has to match the controller's type and field name exactly, because a typo would quietly validate nothing. A test should pin this down: a label prefab missing either component gets reported, and a prefab with both passes.